In the EIP configurator, several report blocks create a task report under one variable name and then copy it into a second variable called report. In the browser-detection block the first name even refers to pull print, which is wrong. The redundant, misleading names should go, so each block reads plainly, with no change in behaviour.

Three scoped blocks follow the same pattern: one builds a WesTaskReport into a descriptively named local, then another local, report, is set to the same reference, and everything after that uses only report. The browser-detection block names its local customServiceInfoPullPrintReport even though its TaskName is "detect browser type". That looks like a copy-paste leftover and misleads anyone reading it. The pull print and WeScan blocks have the same extra alias, with names that at least match their tasks.

The simplest fix is to create the report straight into report and drop the alias. Renaming only the wrong variable would still leave two names for one object in every block. Each block is wrapped in its own braces or an if, so reusing the name report causes no scope clash. I should check that nothing later in those blocks still uses the old names. Only the variables are renamed, so behaviour stays the same, and existing configurator tests, if any, should pass unchanged. No new test is needed.